On the m520 presets screen, the page sweep writes type, urv, lrv and units into the pages table from the background worker thread, while the grid bound to that table lives on the UI thread. Table changes should happen only on the screen's thread, so the grid doesn't race or corrupt its state during a sweep or after clearing a page.

Right now the sweep in the presets control reads each page from the device on the worker thread. For used pages it uses the Driver520PresetsRequestGetShortInfo answer, and otherwise it resets the row. Either way it assigns the row cells right there on the worker thread. Only the dgvPages.Invalidate is sent back through mWorker.EnqueueSyncMethod, and the comment says so openly. A DataTable bound to a DataGridView is not thread-safe, so ColumnChanged and the binding notifications fire off the UI thread. I'll keep the device exchange on the worker, because it is slow. The cell writes for the filled case and for the empty case move into EnqueueSyncMethod delegates. The row and devShortInfo are captured per iteration, so the closures stay correct. The comment needs updating too.

The test hooks mTablePages.ColumnChanged and records thread ids. It waits until units has changed at least as many times as there are rows, then calls Clear and waits for more units changes. It asserts that every change came on the test's own thread, which acts as the screen thread here.